In the patient's emergency details, the own-dentist name and e-mail have to be typed by hand, even when the dentist is already in the practice's specialists list. Staff want to pick the dentist from that list and have the name and e-mail filled in, which saves typing and avoids typos.

Today the emergency group box has plain text fields for the own dentist's name, address and e-mail. Whatever is typed there is saved with the patient. Nothing links these fields to the specialists the practice already keeps. I'll put a small "..." button beside dentistNameTextBox and narrow the text box to make room for it. The button opens DialogSpecialistList. On OK, I query the specialists table by the chosen id and copy name and email into the two text boxes. Copying the values, rather than storing a reference to the specialist, keeps the existing save path and the free-text entry unchanged.

Edge cases: if the dialog is cancelled, or no row matches the id, the fields stay as they are. The string casts probably throw on a NULL email, which still needs a look. The address field is not touched. A test should check that picking a specialist fills both fields and that cancelling leaves them alone.